This file no longer builds against the current model types. It pulls in namespaces the project does not use. Its field defaults refer to enum members by names those enums no longer have, for the circuit show mode, the second circuit option and the length unit. The component-filter method still takes the old flags type and asks for a "secondary symbols" member that the new type calls something else. The file should compile cleanly against today's definitions. Defaults and filtering must behave exactly as before, because saved settings and component lists depend on them.

Right now the file opens with three using directives for ValdeVan namespaces, and nothing in the parts I'm touching needs them. The defaults for `_f202b_`, `_f203a_` and `_f2131_` point at `FTCircuit._f202a_._f2025_`, `FTCircuit._f2039_._f203d_` and `FTUnitLength._f2dbf_`. The filter method `_f2048_` takes a `_f2630_` flags value and tests it against members of that type. All of these refer to names that the model types have since replaced. The tree node now declares its length unit as `_f2131_`, and the paint code talks about `FTCircuit.ShowMode` with readable values. So the problem is simply references that no longer resolve, not a logic fault.

The fix is to point each reference at the member that means the same thing. The show-mode default becomes `Individual`, the `_f2039_` default becomes `None`, and the length unit becomes `Unit_mm`. The filter parameter becomes `_f2038_`, and the member checks move to it. The one name that changes meaning on the surface is `SecondarySymbols`, which becomes `SecondaryComponents`. It still pairs with `component._f26d4_`, so the test it performs is unchanged. I'd rather rename each reference one to one than add an alias or conversion layer for the old flag type. An alias would keep two names alive for one concept, and the rest of the model is already moving to the new ones. I'll drop the unused usings rather than keep them, since they only add dependencies to this file.

There is also the terminal-unlinking loop. It currently writes `FTComponent _ = terminal._f95_;`, which declares a real local named `_`. I'll turn it into a plain discard assignment. The property is still read, so any side effect of the getter is kept, and nothing in that block ever used the local. With a discard there is also no named local that could clash with another `_` in the enclosing scope. After that line the code still zeroes `_f7c_`, sets `_f2a9f_` and nulls `_f95_`, unchanged.

The edge cases in `_f2048_` are about the else-if chain, and that chain keeps its order. A component that is both a main component and a secondary one is added once, under the first matching branch. Cross references are matched either by `is_cross_reference_object` or by a non-empty `_f26e1_`, and then `continue`, so they never also get added as an interruption. Each flag check compares the masked value against the full member, which means combined flag members have to be fully present. I need to confirm that `_f2038_` assigns the same bit meanings to the members used here. If its values differ, callers that store or build flag values numerically would silently change what they get back.

Beyond this file, every caller of `_f2048_` still passing `_f2630_` will have to move to `_f2038_`, and any use of `SecondarySymbols` has to become `SecondaryComponents`. Those need a look across the project. The same goes for anything else still using the old `_f202a_`, `_f2039_` or `FTUnitLength` member names, and for code that relied on the removed namespaces being imported here.

A test should pin down the defaults on a new instance: `_f202b_` is `Individual`, `_f203a_` is `None`, `_f203b_` is 1.0, `_f2131_` is `Unit_mm` and `_f2132_` is false. For the filter, it should build a collection where one component sets both `_f26d3_` and `_f26d4_` and check that asking for main and secondary components together returns it once. It should also check that a cross-reference component that is flagged as an interruption appears once when both flags are requested. Finally, unlinking a terminal should leave `_f7c_` at zero, `_f2a9f_` true and `_f95_` null.